Calling the silent installer's Run with waitUntilFinished set to false does not behave as a non-blocking call. While the install is still running, no result has been recorded, so the call cannot return cleanly. Run(false) should come back at once and report "not (yet) successful" while the install carries on. Waiting on the completion event afterwards should then show success, and the game should still be launched after the install. A test should guard this.

Today Run waits on InstallCompleteEvent only when waitUntilFinished is true, and then always returns InstallSuccess.Value. InstallSuccess is nullable and is probably set only when the install completes or fails. A caller that does not wait therefore reads .Value while it is still null, and that throws instead of returning. I am switching the return to GetValueOrDefault, so a running install reads as false. This keeps the bool signature that callers already depend on. In the same area, the silent installer's completion handler skips Terminate if sending the OnInstallerComplete message over TCP throws. I am moving Terminate out of the try so it always runs. Whether Terminate itself affects the completion event still needs a look.

The test has to exercise this the way a real caller would. I will compile a small probe program in the install dir against the prepared installer. I will copy the installer's .config next to it as SilentProbe.exe.config so it resolves the same partner settings, then run it under Mono with a PartnerServerProcess and a 60-second limit. The probe prints Run(false), waits on InstallCompleteEvent, and prints InstallSuccess. SampleGame, run after the install, writes to the same output, so I compare only the first and last lines against "False" and "True". I also check that ran.txt exists to show RunAfterInstall ran. One caveat: if the install could finish before Run returns, the first line could legitimately differ. Probably the download from the server keeps it running long enough, but that is worth keeping in mind.